The link-edit form no longer compiles against the updated Wasp web UI library, which has renamed its layout and panel-edge enumeration values. The form needs to build again and keep its vertical layout and its ability to be resized from every edge.

The form's constructor passes LayoutType.Vertical to the WebForm base, and after InitializeComponent it sets ResizableEdges to PanelEdge.AllEdges. The library now names these values differently, so the old members probably no longer exist and the form fails to build. In the updated enums, vertical stacking is LayoutType.vbox, and edges take compass names such as North, East, South and West. Other forms are being moved the same way, for example Vertical to vbox and Right to East. So here I map Vertical to vbox and AllEdges to PanelEdge.All.

I use the single All member rather than OR-ing the four compass edges. The error-display and symbolics forms spell out all four, but AllEdges was a single value, and All reads as its direct counterpart. I still need to check that All really covers all four edges and does not mean something else. Nothing else in this form needs changing: Maximizable and IconCls stay as they are. As a check, the form should build, open with its children stacked vertically, and resize from every edge.